The type-3 product tests build the standard sixteen two-byte code payload with the same nested helper call in nearly every test. A cross-product type-mismatch test does the same. It is noisy, and if the canonical payload ever changes, every copy has to be edited. The local read helper in the type-3 tests also takes a big-endian switch that none of its callers appear to use. I want one shared, named sample payload that all tests reuse, and a read helper without the unused option. Test behaviour must stay exactly the same.

Today, almost every test in the type-3 test class spells out its data writer as Samples.Codes16(Samples.Codes). The class covers reading the grid, lookups, ToString, unknown product types, the special -999 values, bounds throwing, and the impossible-date header. The type-mismatch test in another test class builds the same thing when it writes a type-1 file carrying grid data. Each call makes a new delegate that writes every code in Samples.Codes as a 16-bit integer. The expression is correct but repeated, and it hides the fact that all these tests mean "the standard valid payload" and nothing more specific.

I plan to add one public static readonly member to the Samples class, placed right after Codes16 and defined as Codes16(Codes). Every place that uses the canonical payload will point to it. A field fits better than a new method. The payload takes no parameters, and a field makes it clear that this is the single fixed sample and not something tests configure. The delegate Codes16 returns keeps a reference to the array and walks it each time it is called, so sharing one instance across tests is fine as long as no test changes Samples.Codes. That needs a quick check, but the shown tests only read it and take slices.

The ordering of static initialisers matters here. C# runs static field initialisers in the order they appear in the text. If Codes is declared below the new field, the field would capture a null array, and the foreach would throw only when a test runs. I need to confirm that Codes is declared above the new member in Samples, or that it is a constant-like initialiser placed earlier.

One call has to stay as it is. The invalid-file test writes Samples.Codes.Take(15).ToArray() through Codes16 to produce a payload one code short. That is a deliberately different input, and folding it into the shared field would defeat the purpose of the test. In the same test, the Grid(3) case uses the normal payload and can switch over. The Grid(2, 999, 99) and Grid(month: 13) cases only change the header, so they also take the shared payload.

The private Read helper in the type-3 tests has a bigEndian parameter with a default of false and passes it on to m_files.Write. None of the callers in this class pass it, so it is probably dead. I will remove it from the helper's signature and stop forwarding it. Write will then be called with three arguments. I still need to check that Write itself has a suitable overload or an optional parameter, because other test classes may rely on the big-endian path. I am not touching Write.

No production code changes, so the existing tests are the regression check. They should all still pass with the same assertions: valueMin 200 and valueMax 350, -999 at indices 5, 8, 9 and 10, values 360 and 100 at indices 13 and 15, the product type strings, and the thrown exceptions. If any of them fails after the swap, the most likely cause is the initialisation-order problem above, not the readers. No new assertion is needed. Reusing one delegate instance is the only behavioural difference, and the suite covers it by calling the shared payload many times across tests.